When the dipole settings form is closing and the user agrees to save, a failed save still lets the form close, so the failure text written to the hint label is never seen. If the save fails, the form should stay open with the error visible. A declined or successful save should still close it as before.

In the closing handler I ask the user with a Yes/No message box (the TCPMsg_SaveNotify string). On No I return, and on Yes I call DipoleAPI.SetSettingValueByName. If that returns false, I build a message in lbl_Hint from SaveFail, the returned szReturnMessage and Edit_ExpressError. Nothing ever sets e.Cancel, and the existing comment says so, so the form closes right after writing the hint and the user never sees why the save failed.

The fix is to set e.Cancel = true inside that failure branch and nowhere else. The No path and the success path keep letting the form close, which fits the "whatever the answer is" behaviour the comment describes. I also need to rewrite that comment so it stops saying e.Cancel is never set. One side effect is that after a failure, trying to close again brings the prompt back, and the user can answer No to get out. That seems fine. A test should check three cases: a failed save cancels the close and fills in the hint, a successful save closes, and answering No closes without saving.